Starting a migration says nothing has been selected even when the user has ticked rows in the migration list. The check looks at a column that does not reflect the checkbox the user sees. Ticked rows should count as selected, so migration can proceed.

Right now the migration handler first checks that the components list is not empty. It then filters dataTable with "IsMigrate = true" and shows the "nothing selected for migration" message when that returns no rows. The tick the user places in the grid probably lives in the Select1 column, not IsMigrate. If that is right, the filter ignores the actual selection and either blocks the migration or counts the wrong rows. I could map the checkbox back onto IsMigrate, but the selection state already sits in Select1. Other selection checks in the project are moving to "Select1 = true" as well, replacing their UserID and IsMark filters, so reading Select1 here keeps them consistent.

The filter must compare against true, which assumes Select1 is a boolean column. It still needs a look whether anything downstream reads IsMigrate from the selected rows. The empty-table and zero-selection messages stay as they are. A test should check that ticked rows start the migration and that a table with no ticks still shows the exclamation message.